The Next button on the story's NPC talk popup and on the dungeon talk popup does nothing beyond playing the button sound. Players cannot advance through the dialogue lines, and the conversation never closes, so they get stuck on the first line. Clicking Next should show the following line, and the last click should end the talk, in both popups.

The class registers per-asset wiring callbacks. For example, the quest reward popup asset gets its ButtonGetReward onClick hooked to PopupQuestRewardControl.OnGetQuestReward through EngineHost.Wire. Nothing like that exists for "popup:PanelPopupNpcTalk" or "popup:PanelPopupDungeonTalk". According to my reading, GameUI.OpenNpcTalkPopup and OpenDungeonTalkPopup only attach the button sound to the Next button, so the persistent listener that should call OnNextScript is never there. That is probably worth confirming in GameUI before I rely on it. The clean fix follows the existing pattern: add a Talk registration step, called from the init sequence next to QuestReward. It registers both assets and wires PopupBackground/ButtonNext onClick to OnNextScript on PopupNpcTalkControl and PopupDungeonTalkControl respectively. I don't want to patch GameUI, because the other popups get their prefab wiring here.

I still need to check that both prefabs use the same PopupBackground/ButtonNext path and carry those control components. Otherwise Find or GetComponent returns null during registration. A test should open each talk popup, click Next through every line, and confirm that each click advances exactly once and the final click closes the popup.